The generic property comparer in HelperClasses names its Compare and Equals parameters xWord and yWord. That reads as if it only handles words, though it works for any T. The parameters should get neutral names, and the summary comment should match, with behaviour left unchanged.

The comparer's Compare reads the property named by _property from both items through GetPropertyValue, then orders the two values by _direction. Equals calls xWord.Equals(yWord). The parameter names xWord and yWord are probably left over from when the comparer served a single word type. Since the class is generic over T, I'll rename them to the x and y used by IComparer<T> and IEqualityComparer<T>. I'll also fix the summary comment on Equals that mentions xWord, so it says a null x or obj throws.

This is a rename only. Parameter names are not part of the interface contract. A caller passing them by name would break, though that seems unlikely for an interface implementation, so a search is worth doing. The null behaviour stays as it is, and no new checks are wanted here. Existing tests should still pass as they are: ascending and descending ordering by property, and Equals delegating to T.